When WriteErrorLog fails partway through writing, for example because the disk is full, it returns false but leaves the log file open. The handle stays held until garbage collection, so later logging or any other process cannot open the file. A failed write should release the file right away.

In WriteErrorLog the writer WR opens the day's log file and writes the message inside a try block. The catch swallows any exception and returns false, but it never closes WR. On the success path the writer is probably closed inside the try. On failure, though, the stream and its OS handle stay open until a finalizer runs. The simplest fix that keeps the method's shape is to call WR.Close() in the catch before returning false. Wrapping the writer in using would be cleaner, but that changes more than I need. One thing still needs a look: Close on a writer with unflushed data may try to flush again and throw. It also matters whether WR can be null when the open itself failed.

The test points the day's log file name, errors_ plus yyyyMMdd plus .txt, at /dev/full through a symbolic link. It then writes a 10000-character message so the write fails, and asserts false. Next it opens the file with FileShare.None, which proves no handle is left open. After that it deletes the temp folder.